The test class for the network game handshake repeats the same block of checks in two places. One is the test that both players receive the same seed and then the start. The other is the rematch test after a game is decided, which copies those checks in full. If the expected handshake ever changes, both copies have to be edited the same way, and they can easily drift apart. I want these checks defined once and reused by both tests, with no change to what either test verifies.

Right now the test BothPlayersGetTheSameSeedThenTheStart waits on m_clHost and m_clJoiner until each sees EMessageType.PlayerStartGame. It checks that each list of message types is exactly RandSeed then PlayerStartGame, and that the GSSeed values of the two CSeed messages match. The rematch test sends CPLostMessage and then a CPlayerStartMessage from each side. After that it repeats those same lines word for word before going on to the back-in-play checks with CBoardDescrip.

I'll move the body into a private helper, BothGetTheSameSeedThenTheStart, with a short comment saying what it asserts. The [Fact] test with the old name stays and calls the helper, so the test keeps its name in the runner. The rematch test calls the same helper in place of its copy. One option is to have the rematch test call the public [Fact] method directly. I'd rather not, because that mixes a test entry point with a shared assertion, and a private non-Fact helper makes clear it is a building block. Since WaitFor consumes messages up to the start, the rematch test still resumes at the same point in the stream afterwards. The following board-relay checks therefore see the same state as before.

Nothing else in the class needs to change. The behaviour under test is identical. Both tests should still pass and still fail in the same way if the seed order, the message count, or seed equality broke. The helper now pins that contract in one place.